The communication target keeps its timing state (request delay, answer wait time, automatic wait-time mode) only behind compiler-generated properties. Code inside the class needs direct access to that storage, while subclasses keep the same protected properties and values as today.

Right now Target exposes RequestDelay, WaitTime and Automatic as protected auto-properties. The constructor seeds WaitTime and Automatic from Settings.Instance.CommSettings (WaitTime and AutomaticWaitTime). RequestDelay is never set there, so it starts at zero. With auto-properties there is no named storage. Code in the class can only go through the accessors, so it cannot pass the value by reference or work on it as a plain field. The other files in this change probably depend on that kind of access, though I still need to check how they use it.

So I give each property an explicit private field and keep the accessors as plain pass-throughs. The protected surface stays the same for derived targets. The constructor writes the fields directly, which gives the same result as before. RequestDelay still defaults to zero. A test should check three things: after construction, WaitTime and Automatic match the settings; RequestDelay is zero; and each setter round-trips through its getter.